When the user profile fails to initialise in the REST online controller, the init callback is never called and the caller's startup hangs. Separately, the cloud-save merge test hook ignores the saves it receives and returns a fixed dummy payload. Init should always complete, and the merge should pick the real winning save the way the MSDK path does.

Right now, when profileInitPass is false, the REST controller logs the failure and then does nothing more. OnGameDataRetrieved, and through it the callback, only runs inside the coroutine that polls for game data. On failure nobody calls the callback, so init never finishes. I want the failure branch to call OnGameDataRetrieved(callback) straight away. Game data is still not fetched, but the services are still created. This matches what the MSDK controller now does.

The merge callback overwrites any non-null saves with a hard-coded JSON string. Writing a second copy of the merge rule here would let the two drift apart, so I will delegate to MSDKOnlineController.TestMergeCallback. That keeps one rule: the save with the latest msdk_date wins, otherwise the local profile. When saves is null it still returns null. A test should pin this down: passing a one-element array returns that same save string. It also relies on ParseSaveObjects now handling empty or truncated input.